Across the JDBC driver, boolean values are routinely converted to 0/1 integers and then compared back against zero before use. This makes simple flag handling harder to read and review. The wish is for flags to be carried as plain booleans throughout, with unchanged behaviour.

In getSession, the connectionRoutingEnabled parameter is turned into an int, std_connect (1 or 0), right at the top. It is used only once, later inside the lock, where it is compared with zero and passed to system.getLocationsList as a bool. That round trip adds nothing. It only hides the fact that the caller's flag goes straight through. So I'll drop the local and pass connectionRoutingEnabled directly. The value that reaches getLocationsList is the same for both true and false, and the locking and host-list handling around it stay as they are.

The same int-as-bool pattern turns up elsewhere: the master, standby and isCurrent parsing and getLocationsList in the topology code, setAutocommit, the numeric-to-bool translator, and addBoolOption. All of these should become plain booleans together, so the call chain stays consistent. In addBoolOption the wire byte still has to be 1 or 0. The behaviour is unchanged, so the existing connect and routing tests should be enough. I'd check that routing on and routing off still produce the same location lists.